When a user edits a keyword, the task shown in the command/task list is labelled as a plan edit. When a user edits a senior Android item, it is labelled as a highlight edit. Each edit should carry its own correct label so users can tell what each task changed.

The keyword edit command, which tracks EDataType.关键词 and runs Key_Edit_DoWork, builds its task title from Resx_Command.Plan_Edit. The senior Android edit, which tracks EDataType.高级安卓 and runs SeniorAndroid_Edit_DoWork, uses Resx_Command.Highlight_Edit. These are almost certainly copy-paste leftovers from the neighbouring plan and highlight handlers. The work itself is right; only the caption passed to CommandManager.CreateCommand is wrong. The fix is to point each call at Resx_Command.Keyword_Edit and Resx_Command.Android_Edit.

Those resource keys must exist in the Resx_Command resource file, with translations for every supported language. I still need to check whether they are already there or must be added. The string.Format wrapper has no arguments, so it does nothing here. I will keep it for consistency with the sibling calls. A test should check that creating each edit command gives a TaskCommand whose title matches its own resource string. It would also be worth scanning the other edit handlers in this class for the same kind of mismatch.